Calling SetupBars again on a slider stacks new bracket bars on top of the old ones rather than replacing them, so reconfiguring a slider leaves stale marks behind. Each call should show exactly the bars for the brackets passed in. An empty bracket list should leave no bars at all.

Right now SetupBars only appends. It instantiates a copy of BarPrefab under BarsRoot for each bracket and adds it to Bars, and it never touches what is already in that list. Its doc comment even says that calling it again adds more bars. With an empty array it just deactivates the prefab and returns, so bars from an earlier call stay on screen. The overload that passes an empty bracket array therefore can't clear a slider that was set up with brackets before. My fix is to destroy every bar in Bars and clear the list at the very top, before the empty check, so the empty case also wipes old bars.

There is a catch. Once the prefab has been hidden, later instantiations would copy its inactive state. So I also activate each new bar explicitly. I'll update both comments to match.

A test should call SetupBars twice with different bracket counts and check the child count and Bars.Count. It should also check that an empty call leaves nothing.